The hint in the region selector ("Drag a rectangle round Race Studio's Sess T row…") is drawn at the top left of the overlay. There it covers Race Studio's channel list, which is the part the user must see to draw the rectangle. The hint should move out of that area, down near the buttons at the bottom, and stay easy to read.

Right now OnPaint passes a fixed point of (8, 8) to TextRenderer.DrawText with a blue back colour. That places the instruction over the top left of the screen capture, which is where Race Studio's channel list and its Sess T row usually sit. The user ends up dragging round text that hides the very row they are trying to select. I want the hint at the bottom of the client area, by the OK and cancel buttons, away from the channel list.

I'll measure the string with TextRenderer.MeasureText and fill a SteelBlue strip sized to it plus padding, anchored at ClientSize.Height - 36. Then I'll draw the text vertically centred in that strip. I'm not relying on DrawText's back colour because it only paints behind the glyphs, while a filled rectangle gives a margin. Everything derives from ClientSize, so the hint stays near the bottom of the client area whatever size the form is. The selection rectangle is still drawn after the hint. A manual check should confirm the hint no longer overlaps the list and still clears the buttons.